The recovery manager ignores valid "left|right" messages when the part after the bar is a single character. Payloads such as "ab|1", carrying single-digit item IDs, are dropped even though the number parses, so recovery and ID updates silently skip those items. Any non-empty value after the bar should be accepted. The manager should also set up its own state and listen for its mirror-folder messages as soon as it is created.

Two handlers in `MessageHandler` split `e.Data` at the first "|". One reads a recovery ID and `hermesItemId`, the other an old and a new ID. Both guard with `divider > 0 && data.Length > divider + 2`, which requires at least two characters after the bar. The comment even notes that "ab|1" is rejected although "1" would parse. That is an off-by-one, so every ID from 1 to 9 is lost. Changing the bound to `divider + 1` means "at least one character after the bar". "ab|" is still rejected, "|1" is still rejected by `divider > 0`, and "ab|12" still passes. I keep the length guard rather than relying only on the integer parse, so an empty right part never reaches the parse. How a non-numeric right part is handled after parsing still needs a look. I fix both handlers the same way and update the comment so it no longer describes the old rule.

The singleton also needs a private constructor. It creates `_recoveredItemsList`, `_categorizedItemsList`, `_skipNextMoveList` and its lock object. It registers `MessageHandler` with `ViewMessenger` for `ViewTarget.MirrorFolder` on SET_ID, CANCEL_UPLOAD_RECOVERY, CATEGORY_ITEM_COMPLETE and SET_PARENT_ID, so messages arrive without outside setup. Tests should pin down that "ab|1" is handled, that "ab|" and "|1" are rejected, and that "ab|12" is unchanged, in both handlers.